Several document operations misbehave. Clearing a child collection, or any remove-by-tag, drops the child elements but leaves their attachment references behind, so attachments stay counted after their owners are gone. When an ext-file entry gets a new ID, the element's tag attribute keeps the old ID and points at nothing. Listing unarchived ext files throws when a document has no ext files. One path that builds a Document after SavePrereq can fail when no ext-files element exists. The old-style MLE conversion throws on a null raw value. The purge-then-save path never calls its completion callback. All of these should work correctly.

Today RemoveChildrenCheckTag only calls `_ele.RemoveChild(childDoc)` on each matching child. Its own comment says that, unlike RemoveChild, it does not release the attachment references those children hold. Clear() on the collection wrapper goes through it, and its summary repeats the same caveat. I want remove-by-tag to behave like RemoveChild, so I call `RemoveExternalReferences(this, childDoc)` before each removal. I could have kept the method as it is and made callers release references themselves. But then every caller has to remember, and the comments show this gap was already known. Fixing it in the shared method also fixes Clear(). The sibling implementations of the same pattern in other classes need the same call, and their comments need rewording.

The ID-collision path in the ext-file code builds `new ExtFileDoc(extFile) {ID = newId}` and swaps it into `_extFilesDoc`. The tag attribute, though, keeps the old ID. After the swap the element refers to an ID that now belongs to some other entry, or to none. Writing `newId` to the tag before the remove/add keeps the two consistent. The comment has to change as well, because it currently describes the old-ID behaviour as intended.

The rest are null and edge cases. UnArchivedExtFileNamesAndIds reads `ExtFiles._extFilesDoc` with no check, so a document without ext files throws. It should just return the empty list, and the similar method elsewhere needs the same guard. The method that calls SavePrereq wraps `extFilesDoc.GetDOM()`, but its own comment admits SavePrereq only creates extFilesDoc when ExtFiles exists. Returning `new Document(_doc)` avoids dereferencing a possibly-null value, and the finally block still runs BackoutExtFiles. I should check that callers expect the whole document there. The second old-style MLE overload tests `cDataBytes.Length` without the null check the first overload has, so I add that check. In the purge-then-save path, `onComplete` is never invoked. I want it to run after the purge and any write, then return the save result as before. I should also check whether earlier return paths in that method should invoke it too.

Tests should show that Clear() and remove-by-tag release attachment references, so that a later purge drops the orphaned files. They should show that a re-IDed ext file's tag reads the new ID and resolves to the new entry. They should also cover: an empty list from UnArchivedExtFileNamesAndIds when ExtFiles is null, no exception from the SavePrereq wrapper when ExtFiles is null, no exception from old-style CDATA with null bytes, and `onComplete` firing both with and without a file name.